When a bank account is edited in the bank account form, the bank code field takes any value, including codes that are not on file in the Bank table. New accounts are already checked. Edited accounts should be refused the same way, so they cannot end up pointing to a nonexistent bank.

Right now txBankID_Validating returns early when CurrActionMode is Brows, Editing or None. That means the lookup against the bank codes only runs for adds and similar modes. An edit can therefore save an unknown code. The comment says the check runs only "outside Browse, Edit and Query", but nothing points to a reason for excluding Edit. It looks like an oversight rather than a rule. The fix is to drop Editing from that early-return condition. Then editing goes through the same path as adding, with the same message and the same clearing of the field. I'll update the comment to match. Browse and None keep skipping the check. The ledger code check probably shares this concern, but I'll leave it alone here.

For the test, I'll seed a bank B01 and an account A01 that uses it. Then I open frmBAS170, switch to Edit, type 999 into txBankID and fire txBankID_Validating. The test should pin exactly one message, "無此銀行代碼編號，請重新輸入！", and should check that the text box ends up empty. After that I cancel and close the form so no edit state leaks into other tests.